The promotion edit page no longer builds. Promotion begin and end dates can now be empty, but the page still treats them as always set. That breaks both defaulting a new promotion's end date and filling the date text boxes. A promotion with no dates should show empty boxes instead of failing. A new promotion should still end one year after its begin date.

The promotion's DateBegin and DateEnd are probably now nullable DateTime properties in the data model, changed elsewhere. This page still calls AddYears and ToShortDateString on them directly, as if they were plain DateTime values, so it no longer compiles. In the new-promotion path, DateBegin is assigned from Global.GetCurrentWorkingDateTime just before the end date is computed. Reading .Value there is sound, provided that method returns a non-null value, which is worth a quick check. When loading the form, though, an existing promotion may have no dates. For those I use the null-conditional operator, so the text boxes get null (an empty box) rather than throwing.

I don't want to put in a fallback date such as today. That would show a date the record doesn't hold, and saving could then store it. The save path, which parses txtDateBegin and txtDateEnd back into the promotion, probably needs a look so that empty boxes stay null. Tests should check three things: a new promotion gets an end date one year after its begin, a promotion with dates shows them in short format, and one without dates shows empty boxes.